When a user edits a record someone else created, the "config allows editing other users' records" check misfires. An empty config result counts as "configured", so the permission fallback is skipped or wrongly applied. Only a non-empty result should mean the editor is configured, across every update path that does this check.

In this update path, when UpdatedBy differs from the record's CreatedBy, the code fetches configList through DTO.Config and treats only a null result as "no config". Then it goes on to the DTO.UserData permission lookup. DTO.Config probably returns an empty list, not null, when nothing matches. If so, an empty list counts as "configured", and the UserData check never runs for the user who does not have that config. The same pattern sits in many sibling models. Some branch on null and some on not-null, so each one needs a look.

I treat null and Count == 0 the same everywhere. Here that means the fallback runs on null or empty. In the not-null branches, a return needs a non-null list with Count > 0. I keep the null check because DTO.Config may still return null. A test should pin down that an empty config result leads into the UserData branch, and that a non-empty result skips it.